When the File Room asks for a refresh, the pending transactions are pushed, but the File Room is never told that the push has finished. Its file list stays stale until the user leaves the page and comes back. After a page-requested ForceSync completes, the File Room should be notified so it lists the call's files again, including what was just uploaded.

SyncTransactionData pushes pending transactions. When the push was asked for by a page, not by the minute timer, it sends a MessagingCenter message on the main thread for several kinds of caller. SyncFinished goes to the schedule. WOUploadDone and WOUploadNashType go to the transaction log. SyncSchedule, carrying wono, goes out for SyncHelperSchedule. SOCompleteSyncServiceRefreshNextCall goes out for the depart-style types. The File Room's refresh uses SyncCallType.ForceSync, and none of these branches covers it, so nothing tells the File Room when its push is over.

I'll add one more branch beside the SyncSchedule one. For ForceSync it sends MessageCenterKeys.SubscribeRefreshFileRoom with wono ?? "", so the page can tell whether the message is about its own call. I follow the existing per-type pattern rather than reusing SyncFinished, because other pages react to SyncFinished and would reload for no reason. I still need to check that the File Room page subscribes to SubscribeRefreshFileRoom with a string argument and filters on wono. I also need to confirm that no other page triggers ForceSync and would then set off a File Room reload it doesn't expect. The doc comment should list the new message. A test should show that a page-requested ForceSync sends SubscribeRefreshFileRoom once with the given wono, that a ForceSync from the timer sends nothing, and that the other sync types don't send it.